The driver-assignment dialog's code is hard to follow because several local variables have vague names. The city column header string is called strcolHeader while its neighbours are named per column. The list of selected-row IDs is just list. The message text is temp, and the second success flag is result_1. A reader has to trace each one to learn what it holds, and that gets in the way when reviewing the assign logic for orders and trucks. The wanted outcome is descriptive, consistent names and a tidied condition, with behaviour left exactly as it is.

Right now the column-header setup reads each header text from the resource manager into a local, then assigns them to assignDrvGrid.Columns[1] through [6]. All of them are named after their column except the city one, strcolHeader. That name could be any header, and next to strFNameColHeader and strLNameColHeader it looks like a mistake. I'll rename it strCityColHeader so that each header line can be checked by eye against its resource key, prop_City.

In the assign handler, list collects row.Cells[6] of every checked row. That value is later converted with Convert.ToInt32 and used as the driver ID. driver_list and usernamelist are gathered next to it, so calling the first one simply list hides which cell it holds. I'll rename it idList. The count check that needs exactly one selection stays logically the same, idList.Count == 0 || idList.Count > 1. I'm not collapsing it to Count != 1: the two are equivalent, but the point here is naming, and changing the expression isn't needed.

temp holds the localized text shown in the MessageBox for both the success and failure outcomes, in both the order branch and the truck branch, so resultMessage fits. result_1 is the return value of AccessBD.UpdateOrdrStatus in the order branch and of AccessBD.UpdateTruckStatus in the truck branch. I'll call it statusResult, and the comment that explains why it is still false when the assign call fails needs the new name too. I'll also drop the doubled parentheses in if ((result && result_1)); they don't change anything.

Other variables like driver_list, usernamelist, asgnDrivrID and ordrStatus have their own odd spellings. I'm leaving them alone to keep this focused, because renaming everything at once would make the review harder. All the renamed identifiers are locals inside this form's methods, so nothing outside the method refers to them and no other file is affected. I'll still search the file to make sure no other method reuses a name like temp. Each rename has to catch every use in its method, or the compile will fail. That is the main risk, and the compiler will point out any miss.

For edge cases, the behaviour has to stay the same for zero checked rows, more than one checked row, a Convert.ToInt32 failure on the ID, and a failure of either result or statusResult. In every one of those, the same resource strings, captions and DialogResult values must come out as before. The caption is still switched to caption_Error only on the failure paths, and the order-branch failure still uses order_assign_failed while the truck-branch failure uses truck_already_assigned.

This form is probably not covered by automated tests. If one gets written, it should check that checking exactly one row and having every database call succeed sets DialogResult.OK. It should also check that a failed status update leads to DialogResult.Cancel with the error caption. A manual run through the dialog for an order and for a truck, confirming the column headers still show the correct localized text, would also confirm the city header rename is right.